The drive-to-destination code and the other modules and dialogs (docking, debug log, collision handling) still reach the main window through the old name TorreRioClass. The main form is now meant to be addressed as frmTorreRioTop, so these call sites should point there instead. The status colour, "Finished Driving" message, dock-menu checks and map redraws must keep working exactly as before, with one consistent name for the main window across the project.

When a drive ends, the code sends "stop". If the dock menu item is unchecked, we are on the UI thread and boolDock is false, it writes the finished message, turns StatusDriving black and sets strStatusDriving to the sequence number followed by " : Finished Driving ". It then redraws from tbpBotPose and clears boolDrivingToDestination. Inside the drive loop, each pass redraws every time, and resets the StatusDriving colour only when InvokeRequired is false. All of this goes through TorreRioClass: mnuDock, StatusDriving, InvokeRequired and subRedraw.

The main window is now addressed as frmTorreRioTop, so every one of these references has to move to it. I am making a straight rename and not keeping TorreRioClass as an alias or wrapper. Two names for one window invite drift, and a wrapper would hide which object the InvokeRequired checks really test. The same rename has to land in frmDock (redraws, the mnuLoadSettings_Click call on Cancel, the mnuDock unchecking), in frmDebug (the InvokeRequired guards and the Invoke marshalling in subWriteLogs) and in modCollision's bumper-hit colour changes. There may be other places, so I still need to search the project for any remaining TorreRioClass.

The conditions, message text and ordering stay exactly as they are. The risk is which instance frmTorreRioTop resolves to. If it is a default form instance reached from a worker thread, InvokeRequired and the Invoke in subWriteLogs might test a different object than the visible window, and that needs a look. A check should pin down a few things. A normal finish turns the status black and shows "Finished Driving", but only when not docking. The redraw still runs after a stop. A log write from a background thread still reaches the window without throwing.